Two problems with the new-player dialog. After cancelling it, the Change Player menu no longer answers its keys, so Escape does not close it. Also, pressing Enter with a name made only of spaces still goes on to create a player. Cancelling should give the menu its keys back, and blank names should be refused.

CancelCreatePlayer only dismisses this dialog through SettingStructure.DismissObject. ChangePlayer keeps its own sequence counter, which is probably moved off 0 when the new-user dialog opens so that its key handling pauses. Nothing puts it back on cancel, so the menu stays deaf. Cancelling should therefore also set ChangePlayer.Instance.sequence to 0. This mirrors how the Escape handlers elsewhere reset PauseGame.Instance.sequence. I still need to check that 0 is the idle state ChangePlayer expects.

In the Enter handler, the guard compares userNameInput with string.Empty. Any run of spaces gets past it and reaches CheckPlayerExist. Comparing the trimmed input closes that gap. The MaxPlayer limit stays as it is, and the else branch still refocuses the field. Whether the Create button path needs the same trim still needs a look. A test should cancel the dialog, then press Escape and see ChangePlayer(Clone) go inactive. It should also check that the saved profile list still holds only the existing players.